The string helpers carry a homemade split-and-trim routine and a cast-based "trim" option. They were kept so the same code could build on .NET Framework, but the project now targets only .NET Core. Callers should use the framework's own splitting with trimming and empty-entry removal, and the helper shim should go. Parsed results must stay exactly the same.

In this geometry parsing code, the box text splits on ';' and the profile text splits on '|' and then on ';'. Each split goes through SystemHelpers.SplitAndTrim, with GetTrimOptions() OR'd with RemoveEmptyEntries. GetTrimOptions just casts 2 to StringSplitOptions, which is the value of TrimEntries on .NET Core. SplitAndTrim splits on the character, trims each piece when that bit is set, and then drops pieces that are empty after trimming. The built-in string.Split(char, StringSplitOptions) with TrimEntries | RemoveEmptyEntries does the same: it trims first and then removes empties. So "a; ;b" still gives two entries, the g.Length == 4 check still behaves the same, and so does c.Length >= 2.

I plan to call the real Split directly instead of keeping an extension that hides a magic number. With no callers left, the shim can be deleted from the helpers. The other call sites pass only RemoveEmptyEntries: MatchesNameSpec, the word-wrapping loops, and the comma-separated spec parser. Plain Split with that flag matches them too, because whitespace-only pieces survive in both versions. The comment in MatchesNameSpec should stop naming SplitAndTrim. Tests should pin down a padded four-part box string, a box string with a blank middle entry that is dropped and so skips the array write, and a profile with stray separators and spaces.